Several local variables in the time-off and working-range calculations carry cryptic names such as tooTime, ttc, tp and iic. They hide what each collection holds at each step of the combine-and-subtract sequence. That makes the leave-versus-punch logic hard to review and easy to get wrong when it is changed later. The wanted outcome is the same behaviour, with each name saying what its value is: the frame being cut, the combined periods, the subtractor, and what remains after subtraction.

In the method that works out gaps inside a shift, a collection named tooTime holds only a copy of workingTime, the range from shiftStartIn to shiftEndOut. It is combined with TimePeriodCombiner, and worked and time-off periods are then subtracted from the result. The name suggests "time off", yet the collection is the frame that gets cut down, so it misleads the reader. Later, where ToTimeColl is combined and AbsentColl is subtracted before mtr is replaced, the names ttc, tp and iic say nothing. The comment there explains that mtr becomes the combined ranges, so the later late, early and duration steps measure leave as well as punches. That point is hard to trace through those names.

I'll rename only: tooTime becomes frameTime, ttc becomes combined, tp becomes subtractor, and iic becomes remaining. I am not restructuring the calls or pulling out a helper, even though the same combine-then-subtract pattern shows up twice. Keeping this purely cosmetic keeps review easy and removes any risk of changing behaviour. The name subtractor is already used in the first method, and each is a separate local inside its own method, so the two do not clash.

No logic, argument order or the trailing true flag to SubtractPeriods changes. Existing tests around durations, lateness and early leave should pass without any edits. If coverage is thin, it is worth one test that builds mtr from punches plus an absence and pins the resulting ranges. That way later cleanups of this code are protected.